The simulation code is full of numeric casts that look redundant: int casts around random draws and long or int widenings before hashing or comparing scores. They make readers wonder whether an overflow or sign subtlety hides there. Remove the noise without changing any sparkle position, hash or extend behaviour.

In the sparkle respawn, each of the three draws is written as (int)(_w.Rng.Next() % n) plus an offset. Since the result is stored straight into int arrays, Rng.Next() probably already yields an int, which would make the cast a no-op. If so, the plain Next() % 48 + (Left - 8) form computes the same value. The same reasoning applies to StageTimer's pellet x draw, and to the GameSession extend check and hash adds, where the (long) and (int) casts probably already match the field types or a hasher overload.

One edge case is sign. The modulo stays on an int either way, so a negative Next() result would behave the same with or without the cast. Still, I want to confirm Next() never returns negative values. The draw order must stay three per slot. A replay or state-hash test over a run with invincibility sparkles and pellets should produce identical hashes.